The scene-building host code creates child UI objects in several different hand-rolled ways. Some places spell out new GameObject, SetParent and AddComponent. Some use fully qualified UnityEngine.UI names while others use the short ones. One tidy helper for this already exists, but it sits halfway down the file, after code that could use it. This makes the builders harder to read and easy to get subtly wrong, for example by forgetting the world-position-stays flag. I want every "component on a named child under a parent" spot to go through one consistent path. The resulting scene hierarchy must not change.

Right now `Under<T>(GameObject parent, string name)` lives below the stamina setup and does three things: it creates the object through `Add<T>`, parents it with `SetParent(parent.transform, false)`, and returns the component. Several other builders do the same by hand. `ButtonTo` creates a Button and then parents it under `owner.transform`. The title setup builds `WebViewCloseButton` with a fully qualified `UnityEngine.UI.Button` and parents it under `web`. `ScoreLabel` creates a bare GameObject, parents it under `match.MatchObj`, and then adds a Text set to "0". The DbDataEditController field loop builds a Value/Text pair, each parented by hand, and wires the InputField's `textComponent`.

All of these already pass `false` to SetParent and use the same names, so moving them onto `Under` should keep the hierarchy, names and components the same. There are a few subtle points. In `ScoreLabel` the component is added after parenting rather than before, but Text is attached to the same object either way, and the method still has to return the GameObject, so I return `label.gameObject`. In the edit loop, Value gets its InputField at creation time, and then the Text child is created under `value.gameObject` and assigned to `textComponent`. That is the same wiring, just built in a different order. The short names `Button`, `Text` and `InputField` probably resolve through an existing `using UnityEngine.UI`, since `Under<Text>` is already used; I should confirm `Button` and `InputField` don't clash with anything else in scope.

I move `Under` up next to `Add`, since it is built on `Add` and is now used early in the file. In C# the order doesn't matter for compilation, but keeping the two helpers together reads better. I leave the prefab GameObject in the edit loop alone, because it carries no component, so `Under<T>` doesn't fit it. A GameObject-only helper doesn't seem worth adding for one spot.

A test, or a scene dump comparison, should check that `ButtonTo` still assigns the field and wires the handler. It should check that `WebViewCloseButton` is a child of WebViewPanel and starts non-interactable. Score labels should read "0" under MatchObj. Each edit prefab should contain Value with an InputField whose `textComponent` is the Text on its child "Text".